When a slab is saved on a machine whose clock is ahead of UTC, the stored resource file-modified and last-accessed times come out shifted by the local offset instead of being the true UTC times. A full save that fails (for example, a slab with no picture) also still marks the slab as stored in its container. Both times should be stored in UTC wherever the save runs, and a failed save should leave the storage state unchanged.

To trim fileMod and resLastAccessed to whole seconds, the save path rebuilds each one with the DateTime constructor, leaving out the kind, and then calls ToUniversalTime. The result has Kind Unspecified, so ToUniversalTime treats it as local time and converts again. When the file exists, fileMod comes from LastWriteTimeUtc, so it is already UTC. On a machine in Tokyo the stored value therefore lands nine hours early. I expect resLastAccessed is also meant to be UTC, though I still need to check where it is set. The smallest fix is to pass DateTimeKind.Utc to both constructors. ToUniversalTime then changes nothing. I could drop that call, but it is harmless and I'd rather keep the edit narrow. Changing the time zone of the test process would cover this: running under TZ=Asia/Tokyo, the stored file time must equal the UTC time I set on the file, and the last-access time must be close to UtcNow.

Separately, the end of the try block sets SlabtributeStorageState to ExistsInContainer no matter what, so a save that returns false still claims the slab is stored. I'll guard that assignment with the saveCompleted flag. The comment about setting the storage state last still applies. A test should confirm that a full save without a picture returns false and leaves the state at None.